The local variable names in the student-name range expansion and the login step don't say what they hold. The parsed numbers are called index1 and index2. The digit width is dLen, and the zero-padding format string is layOut. The login user ID sent to EnterFromClient.aspx is held in UserExcelRow, as if it were a spreadsheet row. This makes the code hard to follow and inconsistent with the sibling files, which are being renamed the same way. I want clearer, consistent names with no change in behaviour: same names generated, same padding, same user IDs.

The name-list builder takes two user names and grows a compared prefix until the names differ. At that point it records the prefix, the length of the first name's remaining text, and both remainders parsed with Convert.ToInt32. It then loops from the first number to the second and adds prefix plus the number formatted with a string of zeros of that length. The variables carrying this are index1, index2, dLen and layOut. None of them is an index, and "layOut" hides that it is a numeric format string. Further down, the login step starts an int at 435 and adds the numeric tail of the name minus one. It sends the result as UserID, but the variable is called UserExcelRow. That name suggests a spreadsheet row, not an ID, and readers will be confused.

I'm renaming only. index1/index2 become number1/number2, dLen becomes numberLength, layOut becomes numberFormat, and UserExcelRow becomes loginUserID. The other files in this set use numberLength, numberFormat and loginUserID for the same roles, so matching them keeps the copies readable side by side. I'm not extracting a shared helper or restructuring the loops. That would mix a behaviour-sensitive refactor into what should be a no-op, and the three files would then need coordinated testing. The zero-string loop could become new string('0', n), but I'm leaving it as is for the same reason.

The explanatory comments mention the old names ("dLen is 3, index1 is 1…", "If index1 is greater than index2…", "A format of dLen zeros…"), so they need updating in step or they'll reference variables that no longer exist. Rewrapping the comment lines is fine. The arithmetic, bounds and FormatException behaviour stay exactly as they are. The loop still runs while i <= number2, so nothing is added if number1 exceeds number2. A number wider than the format still keeps all its digits. A name whose text after the first character isn't numeric still throws at the login conversion.

Because these are local renames, the compiler catches any missed reference. A test should still pin behaviour. "stu001" to "stu120" should yield stu001…stu120 with three-digit padding. "stu101" and "stu120" should give the "stu1" prefix with two-digit numbers. A reversed range should give an empty list. For login, "s005" should produce UserID=439 in the request URL.